Two things are broken for characters. Jumping off a wall while climbing turns the character to face an unrelated point instead of away from the wall, so the jump's impulse goes the wrong way. NPC pushing also works backwards: it happens only when pushing is not allowed.

In the climbing jump branch, taken when jump is pressed and moveVelocity.y is below zero, the code calls _myTransform.LookAt(Vector3.Reflect(_myTransform.forward, _myTransform.position)). That uses the character's world position as the reflection normal, and it passes the result to LookAt as an absolute world point. So the character turns toward a point that has nothing to do with the wall. The impulse then uses transform.up + transform.forward, which makes the jump direction wrong too. The fix is to reflect forward about climbingHit.normal, the wall's surface normal, and to add the character's position so LookAt gets a point in front of the character. I still need to confirm that climbingHit holds the current wall hit in this branch.

In the push code, the guard returns early when AccessPushNPC() is true. The check is inverted, so it needs a negation. The missing-component and ragdolled checks stay as they are.

Tests should check two things. After a wall jump, forward should point away from the wall's normal. A push should happen only when AccessPushNPC() returns true and the character is not ragdolled.